In the Session Details Designer, editing a row on a tab can update the wrong preview control. This happens when an earlier row on that tab has a type that produces no preview controls. Refreshing a single tab's preview can also mishandle the tab order. Edits should always reach the matching label and data controls, and a single-tab refresh should start at that tab, so the preview stays trustworthy.

At the moment the preview control index for a designer row is just nRowIndex * 2. That assumes every earlier row built exactly a label and a data control. The build loop apparently creates controls only for certain types. So any earlier row whose type builds nothing shifts the mapping, and edits land on a neighbour's controls or fail the type-match check. Rather than store a per-row control index, I'll recompute the offset. I walk the selected DesignerTabPage's dataGridView rows before nRowIndex, run each Type cell through MainForm.DgvFieldTypeEncode, and add two only for text, mtext, vspace, date, combo and image. That list has to stay in step with the build loop's switch, which still needs a check. A blank or unknown type should add nothing. I'll also reword the comment so the row-3 example holds only when no earlier row is skipped.

In the preview rebuild, when nTabPage is non-negative, the loop over _detailsTXT.Details.tab should begin at that tab by using Skip(nTabPage) instead of iterating from the first tab. Tests should cover a tab with an unlisted row type before an edited row, and a single-tab refresh of a tab other than the first.